The Unpack method of ContenderActionInstruction is hard to read and debug. Its local variables have generic names like text, text2, num and num2. Because of this, anyone reading the deserialization order, or a stack trace from a failed unpack, has to work out which value is the action name, which is the effect-area count, which is the instruction count, and which is the instruction type name. I want these locals to carry meaningful names so the read sequence documents itself. Serialized format, validation and error messages must stay exactly as they are.

Unpack reads values in a fixed order. First come the contender GUID and the action ID. Next is a string for the action name, which is only assigned when it is non-empty. Then the reference unit GUID, and the effect-area center as two Int16 values. After that, an Int32 count of effect-area positions, rejected with InvalidDataException when negative, followed by that many positions. Last is an Int32 instruction count, validated the same way, and for each instruction a type-name string that is resolved with Type.GetType and instantiated with FormatterServices.GetUninitializedObject. Four locals here have placeholder names (text, num, num2, text2), so the meaning of each value only shows from how it is used a few lines later.

I'm going to rename them. text becomes actionName, num becomes effectAreaCount, num2 becomes instructionCount, and text2 becomes typeName. I'm leaving the loop indices i and j alone, because they are conventional and carry no hidden meaning. I'm also not extracting helper methods for the position reads or the instruction loop, even though the repeated structure invites it. That would change the shape of the method and mix a refactor into what should be a pure rename.

The renames have to cover every use. That includes the concatenations in the InvalidDataException and Exception messages, whose text literals stay identical, so the message content is unchanged. Read order, types and conditions must not change: the IsNullOrEmpty guard, the < 0 checks and the loop bounds all stay as they are. Nothing outside the method references these locals, so no other file needs edits. An existing round-trip test of Pack then Unpack should keep passing unchanged. It's worth making sure one covers a null action name, a negative count, and an unresolvable type name, so the exception messages are confirmed to be the same.